Two account-transfer tests each begin with the same four-line setup that signs a fresh account in through the game's login host selector, waits for the login to finish, and reads the resulting user id. Each new test along these lines would copy the block again, and any change to how "another device" is simulated would have to be made in every copy. This setup should live in one place, and the tests' behaviour should not change.

Both tests build "another device's account" the same way. They call process on Singleton<Boot.LoginHostSelector>.Instance with a callback that subscribes to login() and records the result in a nullable bool. They then assert that LoginHostTests.pump returns true once that flag becomes true, and read Configs.UserId. The first test goes on to ask the server for a transfer for that user. The second saves the account copy through AccountHolder and reads account.dat. The setup is identical; only what follows differs. I'll pull it into a small static helper in the test class that returns the user id, with a comment saying what it stands for, so each test reads as one line.

The assertion stays inside the helper. A failed sign-in then still fails the calling test at setup, before anything depends on the id. The helper has to run inside the withServer callback, just as the inline code did, so the login talks to the test server. Returning only the id is enough: neither test uses the flag afterwards, and Configs keeps whatever state the login left. No behaviour changes, so no new test is needed. The two existing tests running unchanged is the check.